When the program is started with UPDATEALL, the databases on the server are not brought up to date. The start-up path never runs the schema update. The update routine also only looks at a profile that is already loaded, and at start-up none is loaded yet. Starting with UPDATEALL should update the schema of every database on the server of the SQL profile chosen in the settings, before the data state is read.

Right now AktualizujWszystkieBazy picks the server from PolaczenieProfileSQL.ProfilSQL?.GlownyAdres(typ), with typ being 2 or 1 depending on the program type. If the directory doesn't exist it returns. Otherwise it walks the *.db files there. That works once a profile has been loaded during a session. The start-up load never calls it, though, even when Moduly.AktualizujBazy is set. If it did, ProfilSQL would still be null, serwer would be null, and Directory.Exists would quietly return. So the fix has two parts. In the load path, after the generator is set and before Wspolne.StanDanych is read, I call AktualizujWszystkieBazy when Moduly.AktualizujBazy is true. Inside the routine, when no profile is loaded I fall back to PolaczenieProfileSQL.WczytajProfilSQL(Wspolne.PobierzProfil()), which reads the profile named in the settings. That reuses the existing settings lookup instead of adding a second way to resolve the server. A missing profile still yields null and the existing early return.

The test should build the real situation. It makes a temp server directory with an empty firma.db and serialises a profile whose addresses all point there into UstawieniaPolaczeniaSQL. It selects that profile, sets AktualizujBazy, and runs OknoGlowne_Load. Afterwards the uzytkownicy table should exist in firma.db. The flag and the selected profile must be reset in a finally block so later tests aren't affected.